The working-hours script base names its operations inconsistently. `WriteWorkingHours` sits next to `WriteWorkingHoursCore`, so the two are easy to confuse. `ReadworkingHours_Action` has odd casing and an underscore. Callers and implementers need clear, conventional names so the read and write paths are obvious. Behaviour must not change.

In `WorkingHoursScriptBase`, the public write entry point is the abstract `WriteWorkingHours`. Its name nearly duplicates the protected `WriteWorkingHoursCore`, which makes it unclear which one callers should use. The read path queues a lambda calling `ReadworkingHours_Action(node)`, with the feature key `FeatureSet.WorkingHours.Value` and `ReadWriteStatus.Read`. That name breaks casing conventions and reads like an event handler. I'm renaming the public one to `ApplyWorkingHours`, which marks it as the caller-facing operation, and the protected read to `UpdateFeatureValueInternal`, which says what it does for the feature. `WriteWorkingHoursCore` and `OnMessageReceived` stay as they are.

This is a rename only. Every concrete subclass that overrides these abstracts has to be updated, and so does `WorkingHoursDataHandler`, which calls the write method inside its deferred lambda. I still need to check the subclasses and any other callers or reflection-based references. Queuing order and the clearing of `FeatureData` before the read stay unchanged. Existing read/write tests should pass with only their name references updated.